The KNSX temperature displays each name Fahrenheit differently: DegreesF, Fahrenheit, TemperatureFahrenheit or TemperatureDegreesFahrenheit. Now that the Units enum has one Fahrenheit member, DegreesFahrenheit, these forms no longer line up. Every chart and gauge should refer to that one member so the project builds and the displayed ranges stay the same.

In this file, the unit-change branch converts the fixed -50 to 300 °F span into m_tempUnits with UnitsTool.Convert. It then rounds outward to multiples of 50. The source unit is Units.DegreesF, and other files spell the same unit differently. The Units enum is settling on DegreesFahrenheit, and UnitsTool reads its attributes, so DegreesF probably no longer resolves. I'm switching both Convert calls to Units.DegreesFahrenheit. The rounding and the comment stay as they are. A Celsius display should still come out at -50 to 150.

While I'm here, I'm adding an Images enum (Stop = 0, Start = 1). It documents the m_imageList indexes in their SetKeyName order, stop.gif then start.gif. Its value only holds if that order never changes, so the image-list setup needs checking against it. The other displays get the same rename, along with the DateTimeUnits and boiler-status bit renames. A test should convert -50 and 300 °F to °C and check the rounded bounds are -50 and 150. It should also confirm a Fahrenheit display keeps -50 to 300.